Each time the item list in the select-list page refreshes while the page is open, it adds another set of the three item cards (ids 19 to 21). Duplicate cards pile up in the scroll view. The page should show exactly three cards, and their owned counts should stay current on each refresh.

Right now the coroutine makes sure itemCards exists, resets ItemScroll, and then on every call instantiates itemCardPrefab for ids 19 through 21. It never checks whether cards from an earlier call are already there. clearList destroys them on close, but repeated calls while the page is open stack up copies. The existing comment even says "added on each call".

I could destroy the existing cards and rebuild them, since clearList already knows how to do that. But churning GameObjects just to refresh a count is wasteful, and it would probably shuffle the scroll layout. Instead, if itemCards already holds entries, I call Setup again on each card with its own itemID and StuffCardType.OnlyIcon, then yield break. Only the first call after opening instantiates anything. The scroll reset still runs before the early exit. A test should open the page, trigger the refresh several times, and check that there are still three cards and that their counts reflect inventory changes.